The CLI `indir` command runs a one-shot transfer that cannot survive an interruption. If I press Ctrl+C or the terminal closes, the partial download is lost, and running the same command again starts from zero. The command also lags the app's download features: it cannot choose a target folder, cap the connection count, handle video pages with a quality choice, or remux to MP4. I want the command to behave like the app's downloads. Ctrl+C should pause cleanly, rerunning the same command should resume, and the app's own download list must stay untouched.

Right now `DownloadCommand.RunAsync` builds its own `HttpClient` from `DownloadEngine.CreateHttpHandler` and calls `DownloadEngine.DownloadAsync` directly. It parses `--cikis`, `--ad`, `--mod`, `--paralel` and a `--paylas` value that it never uses. It also picks one checksum in the order SHA-256, MD5, SHA-1. With `--mod tarayici` it sends the URL through `IncomingDownloadHandoff` first, and afterwards `PathGuards.IsValidPublicUrl` checks the address. Only `DownloadException` is caught. When Ctrl+C cancels `ct`, the `OperationCanceledException` escapes without stopping the reporter and without recording anything. Nothing is persisted, so resuming is impossible.

The root cause is that the CLI bypasses the queue layer. `DownloadManager` already tracks items, pausing, resuming and finished states. It is also the place that handles pages, quality and remuxing. So I'll build a `DownloadManager` in the command rather than teach the bare engine to persist state. It gets its own `ConfigDir` under `indir-cli` beside the app's config, a temp dir under the cache for video work, and `paths.DownloadsDirectory` as the default folder. A separate config dir means the CLI never runs or overwrites the app's list, which matters if both are open at once.

Resuming relies on `manager.Add` handing back the existing unfinished item for the same address. If that item comes back `Paused` or `Failed`, I call `Resume` and print a short notice, then `Start`. On `OperationCanceledException` I call `Pause(item.Id)` and `await StopAsync()`. I then clear the progress line, tell the user to rerun the same command, and rethrow so the caller's cancellation exit path still applies. `await using` on the manager disposes it on every path. I drop the browser-handoff mode and the MD5/SHA-1 options, and `DownloadRequest` only takes `Sha256`. The explicit public-URL guard disappears from this file. `Add` probably validates the address itself, since I catch `ArgumentException` there and return 2, but that still needs a look before I rely on it.

Options become `--klasor`/`--klasör`, `--ad`, `--baglanti`/`--bağlantı` (1 to 16), `--sha256`, `--mp4`, `--sayfa` and `--kalite`. A connection value that is given but is not an integer in that range is a usage error with exit code 2, not a silent default. The folder goes through `paths.Expand` and `Path.GetFullPath`. `RemuxToMp4` is `true` only when `--mp4` is given and otherwise null, so the manager's default applies.

`ReportAsync` changes from sampling a `DownloadProgress` to polling `manager.Get(id)` every 200 ms. It still prints at 2 s when stderr is redirected and 0.5 s on a terminal, and it now swallows `IOException` per write instead of ending. It returns the snapshot once `DownloadManager.IsFinished` is true, or null if the item has left the list. A `Completed` status prints the file path and returns 0. Anything else prints the item's error, or a generic "not completed" message when there is none, and returns 1. `Line` now reads a `DownloadSnapshot`, taking the fraction, bytes per second, remaining time and active connections from it. The hand-rolled speed smoothing goes away. The unused `Vallevan.Core.Update` import goes too.

Tests should pin down a few things. `Line` should format percent, size, speed, ETA and connection count from a snapshot, falling back to parts and then to nothing when the total is unknown. A connection count of 0 or 17, or a non-number, should return 2. A paused item for the same URL should be resumed, not duplicated. Cancellation should leave the item `Paused` in the CLI's own queue directory.